The standard block library command expects the drawing to have layers "1" to "4", because those are the layers its block contours are picked on. A fresh drawing may lack some of them. Preparing the library should add whichever of these layers are missing, so contours can be drawn and picked there.

Right now `InitializeLayers` on the block library command is empty. The block selection filter in ACADScene only accepts curves on layers "1" to "4", so in a drawing that lacks those layers there is nowhere to put contours that the library will pick up. The new block tests open a new drawing, call `InitializeLayers`, and then add lines on layer "1". They depend on that layer existing.

I'll open the active document's database and get the LayerTable for write. For each of the four names I'll add a LayerTableRecord only when `Has` reports it missing, so existing layers and their properties are left untouched. Calling this again on the same drawing is then harmless. Each new record has to be registered with the transaction before I commit. A test should confirm that all four layers exist after the call and that a pre-existing layer is not replaced.